The notification manager keeps every request in a public `Scheduled` list and clears that list when the game resumes. It should only log each request. The trial-gun test reads that list today, so it needs another way to check that exactly one notification is sent on quit.

The trial-gun test currently pauses and quits the engine, then reads `NotificationManager.Instance.Scheduled`. It asserts a single entry whose `Time` equals the trial gun's `Date`. Once the list, `CancelAll` and the pause hook are gone, the only trace of a notification is the `Debug.Log` line, formatted as "Notification at {0:yyyy-MM-dd HH:mm:ss}{1}: {2}". I'll wrap the pause and quit in `DeveloperScriptsTests.LogOf`, which has to become internal rather than private. Then I keep only the lines starting with "Notification at ". This matches what I'm doing in the stamina test.

The log has only second precision, so comparing it with `Date` as a full value won't work. Instead I'll compare the prefix against `Date` formatted the same way. I'll end that prefix with ":" directly after the time, which also pins that the notice is not marked " (daily)". `Assert.Single` still ensures that quitting schedules exactly one notice. The file probably already imports `System` for `Array`, but that is worth checking.